The effect toggles in CashkingEffectProperty, NoFindCashking and FindCashking, turn the ribbon objects (CaiDai1–3) and firework objects (Yanhua1–5) on and off by going through `.transform.gameObject` on each field. That is a needless round trip through the Transform to reach the object the field probably already refers to. The calls should read directly on the referenced objects, with the same on/off behaviour as today, to match the cleanup going on elsewhere in the project.

Right now each of the two methods walks eight references through `transform.gameObject` and then calls SetActive. That only makes sense if the fields are Components. If they are GameObject fields, the call just goes from the object to its Transform and back to the same object. That is extra property access and noise. The field declarations are outside the part I'm editing, so I need to confirm they are GameObject before calling SetActive on them directly. If any is a Component, the direct call won't compile, and that field's type would have to change too. That type change would break its serialized assignment in the Inspector. The same kind of tidy-up is happening in BigMapSlideControl, where `isLands[i].gameObject` becomes `isLands[i]` and `BackUpShipContainer[_re].transform` becomes direct Transform access. So this matches that direction.

Behaviour should not change. NoFindCashking still deactivates all eight objects and FindCashking still activates them. An unassigned field still throws a NullReferenceException, on the same line as before. I'll keep the explicit per-field calls rather than folding them into an array loop, since that would mean new serialized fields and re-wiring in the scene. A check worth doing is that calling each method toggles activeSelf on all eight objects as before.